Registering a script message handler that expects a reply cannot be done without naming a script world. The world name should be optional, as it already is for the plain handler. Callers then get the default world by passing null, the way WebKit permits.

The P/Invoke for webkit_user_content_manager_register_script_message_handler_with_reply declares worldName as NonNullableUtf8StringHandle. The public wrapper takes a non-nullable string and builds a NonNullableUtf8StringOwnedHandle. So a null world name can never reach the native call. The sibling RegisterScriptMessageHandler already takes a NullableUtf8StringHandle for worldName. The native function probably treats null as the default world in the same way, so the mismatch looks like a binding-generation error rather than an intended restriction.

I will change the extern's third parameter to NullableUtf8StringHandle. In the wrapper I will make worldName a string? and build it with NullableUtf8StringOwnedHandle.Create, so the handle types match. This is a small widening of the API, and existing callers that pass a string keep working. A test should register a with-reply handler with a null world name and confirm it returns true. It should then have page script post a message and check that the promise resolves with the value the handler returns.